The board dump used in test output prints every treasure-hunt loot gem as '*', so a treasure board cannot be told apart from an unknown one. I want each loot tier shown as its own letter, so failures in treasure-hunt tests can be read from the dump.

Right now Board maps GemColor through "BGRYPOSDX". A value from 0 to 8 gets a letter, and anything else falls back to '*'. That covers Blue through X (the block), but the treasure hunt's loot gems all print as '*', the same as any other unmapped colour. Now that there is a treasure-hunt job test, I need the dump to show which tier sits where. Probably the loot tiers are the GemColor values that follow, so I extend the lookup string to 18 characters. Index 9 stays '*', and 10 through 17 become a through h, bronze up to safe. Null still prints '.', and anything out of range still prints '*'.

Before I do this I need to check the enum ordering: the loot tiers must start at index 10 and run through 17, with nothing else at 9. If they don't, the letters will be shifted. I'll also update the comment above Board. No test asserts on this output, so I only need to look at one treasure-board dump to check that the letters line up with the tiers.